The web dispatcher wrapper classes in Borland.Vcl wrap every simple accessor in a needless step. The getters for Actions, BeforeDispatch, AfterDispatch and OnException, along with the base dispatcher's request, response and action accessors, first store the value in a local named result and then return it. This clutters a lot of small methods. The aim is to tidy them so each returns its value directly, with no change in behaviour.

Every getter here follows the same pattern. Actions, get_BeforeDispatch, get_AfterDispatch and get_OnException each call the base member, assign the value to a local result of the same type, and return that local. The local adds nothing. It is probably a leftover from a Pascal-style result variable, and it makes the code longer without making it clearer. I'll reduce each getter to a direct return of base.Actions, base.get_BeforeDispatch() and so on. The MethodImplOptions.Synchronized attributes and the `new` modifiers stay exactly as they are, so locking and hiding behaviour do not change. The setters are not touched.

The sibling wrapper class has the same getters and should get the same edit. The base dispatcher should get it too, in GetAction, GetRequest, GetResponse, the Access_ helpers, the indexer and the event getters, so the style is consistent. I'll also check the other dispatcher files for this pattern. No new test is needed beyond the existing ones. If anything, a test should confirm that each getter still returns what the matching setter stored.